The serial-port device scan breaks in several ways. With stop bits on "All", trying 1.5 stop bits with 7 or 8 data bits throws and ends the whole scan. The identity query is sent when none of the handshake attempts got an answer, and it can be skipped in one case where an attempt was answered. Short or empty replies, such as a timeout, crash the parsing instead of just giving no result. The scan should try every valid combination, query only devices that answered, and survive short replies. The progress total should match the combinations actually tried.

The scan loops over baud rates, parities, data bits and stop bits, and `MaxProgress` is the product of the four array lengths. Data bits are only 8 and 7. Drivers accept 1.5 stop bits only with 5 data bits, so setting `StopBits.OnePointFive` throws, and that stops the entire scan rather than skipping one combination. Catching the exception for each combination would work, but the setting can never be valid here, so I drop it from the array. That also makes the progress count honest: with everything on "All" it becomes 10 × 5 × 2 × 2 = 200. I need to update the comment that says 300 to match.

The handshake loop ends with `while (fangdubmb-- > 0)`. Because of the post-decrement, running out of attempts leaves the counter at -1. An attempt that gets a reply probably breaks out with the counter at 0 or more. The present test `fangdubmb != 0` is true for -1, so a port with nothing on it still gets the identity query. It is false when the counter is exactly 0, so an answer in that position is ignored. Testing `fangdubmb >= 0` matches the real meaning, and I will rewrite the comment to say so. I should still confirm in the loop body that a reply does leave the counter non-negative.

Two parsing spots index into a reply without checking its length. `middleData[8]` throws when the reply has fewer than nine bytes, so I add a length check before it. `output.Split('-')[9]` throws when the reply is short or empty after a timeout. `ElementAtOrDefault(9)` gives null instead, which matches no case, so `CommType` keeps the value set before the switch, just as an unknown code does. That needs System.Linq in scope, which I still have to check in the file. Tests should pin down five things: 1.5 stop bits are never attempted, and `MaxProgress` is 200 with everything on "All". A silent port gets no identity query, and the scan goes on to the next combination. Replies shorter than nine bytes, or with fewer than ten dash-separated fields, are handled without an exception.